The CSV export routine in the grid export code uses vague local names: `str` holds the header line of column captions, and `str1` holds each quoted cell value before it is appended to the row buffer. Anyone reading or changing this method has to trace the code to see what each variable is for. I'd like these locals renamed so their purpose is clear at a glance. The exported file's content, column order and quoting must not change. This is a readability cleanup only, with no behaviour change.

The export method reads optional `preColumns` and `postColumns` dictionaries from `Params[4]` and `Params[5]`. It builds a header line by appending each pre-column key, then each grid column's `Header.Caption` looked up through `exportColumns.Values`, then each post-column key. Every field is wrapped in double quotes and ends with ";". That line is written with `sw.WriteLine`. For each row, a `StringBuilder` gets the same three groups of values: pre and post values come from the dictionaries, and grid values from `grid.Rows[i].Cells[column].Text` in the non-special branch. Each value goes through `QuoteString`, has '\n' and '\r' replaced by spaces, and is wrapped and terminated the same way.

The issue is only naming. `str` tells nothing about the header line it collects, and `str1` is reused in three separate scopes for the result of `QuoteString`. I plan to rename `str` to `captionLine` and each `str1` to `quoted`. I'm keeping the string concatenation for the header as it is. Switching it to a `StringBuilder` like the row code, or pulling the repeated quote-replace-append sequence into a helper, would be tempting, but either one widens a rename into a refactor that changes structure. That belongs in a separate step.

Scoping needs a check. Each `quoted` is declared inside its own `foreach` body or `else` block, so reusing the name in three places gives no conflicts, just as `str1` didn't. I also need to make sure nothing else in the method already uses `captionLine` or `quoted`, and that `str` isn't read later in the method, for example in the catch path. Everything stays local, so no callers or other files are affected. The declared type and the `string.Empty` starting value stay the same.

No test should see any difference. If the export has a test, it should pin the exact output. That means the header order is pre keys, then grid captions, then post keys, every field is quoted and ends with ";", and line breaks in cell text become spaces. Comparing an export from before and after the rename on a grid with pre and post columns and multiline cell text would confirm the output is byte-for-byte identical.